In the event report options window, the event-type list for fiscal memory labels types with the protected-memory names, or with a bare number. Those labels can differ from what the fiscal memory event report actually prints, so users pick one thing and read another. In fiscal memory mode, each type should carry the name that report prints for it.

Right now one loop fills cboTyp from TypyPM or TypyFM, depending on pamiecChroniona. It labels every entry through the NazwyTypow dictionary, and that dictionary holds names taken from the protected memory's event payloads or from the program. So in fiscal memory mode a type code gets either the protected-memory meaning of that code or just its number. Neither need match the wording the fiscal memory report uses. The fiscal report's own naming lives in FMWizualizacja.NazwaZdarzenia. I would rather reuse that than add fiscal names to NazwyTypow, so the list and the report cannot drift apart. That means widening it from private to internal. NazwaZdarzenia falls back to "Zdarzenie typu N" for codes outside its table, so every fiscal entry gets the "N - name" form. The protected memory path keeps its current labelling. I'll also update the comment on NazwyTypow to say it covers protected memory only.

The offline fiscal-memory test should pin this down. It selects an entry in cboTyp, asserts the entry reads "16 - …", and checks that the name after the prefix appears in the generated event report. It should also assert that "Fiskalizacja" does not appear, so only the chosen type is reported.